The Markdown viewer gets inline text wrong. Text between straight double or single quotes is caught as if it were formatting, so ordinary prose with apostrophes or quotes can render badly. Underscore emphasis (__bold__, _italic_) is not recognised at all, and plain web addresses written without angle brackets do not become links. Inline rendering should follow common Markdown instead.

The `Inline` regex in `MarkdownView` has alternatives for a whole link, an angle-bracket autolink, `**bold**`, `*italic*`, `"…"`, `'…'`, `~~strike~~` and backticked code. The two quote alternatives are the problem: an apostrophe in "don't" can pair with a later one and swallow a run of text. Nothing matches `__`, `_`, or a bare `https://` address. I'll drop the quote alternatives and add `__(.+?)__`, a single-underscore form guarded by `(?<!\w)` and `(?!\w)` so snake_case identifiers stay literal, and a bare `https?://` match that stops at whitespace, angle brackets and parentheses, so a URL inside parentheses doesn't take the closing paren.

The groups shift, so `ParseInlines` has to change with the regex. The link now captures its text and address in groups 1 and 2 rather than as a single whole-link group, and 4/5, 6, 7/8 and 10 have new meanings. I'll note this in a comment above the pattern. The `**` and `__` alternatives stay ahead of the single-character ones so bold wins. A trailing period after a bare URL still falls inside the match, and I need to check whether `ParseInlines` trims it. Tests should cover apostrophes and quotes staying literal, snake_case staying plain, both bold and italic syntaxes, bare and bracketed URLs, and links.